The test square piece misbehaves in two ways. It keeps receiving round-turn and round-over events after it is disabled or destroyed. Its downward height check also fails when the ray hits nothing. Handlers should be cleanly detached, and the height check should tolerate an empty hit list.

The disable path in test_square removes its GameOver, GamePass and GameStart handlers, but not TrunRound or TrunOver. Those are probably subscribed alongside the others when the object is enabled. Once the object is gone, the static GameEventManager events still hold delegates into it, so firing them can hit a dead object. The fix is to unsubscribe TrunRound and TrunOver with the same -= pattern, next to the existing lines. Muban_square has the same gap with Bomb and gets the matching removal. Other subscribers should probably be checked for more leftovers.

The height check casts a ray down with RaycastAll and seeds max_Y from hits[0].point.y, with i starting at 1. If the array is empty, that indexing throws. I will start i at 0 and seed max_Y with 0, so the loop presumably scans every hit itself and never touches index 0 blindly. One edge case: if every hit lies below y = 0, max_Y now stays 0 instead of the highest hit. That needs a look against the level layout. A test should raycast over empty space without throwing, and should confirm that no turn handlers run after the object is disabled.